Several settings endpoints in SettingsController break whenever they hit their error or fallback paths on a GET request. These include GetStandardLookupValuesFieldName, ClauseCategory, SearchContractRole and SearchContractRelationship. When an exception is caught, when no AccountID is in session, or when a lookup comes back null, the action tries to send its JSON reply ("Not Found" or the exception message), but MVC refuses it for GET and throws. The client gets a server error instead of the intended message. These paths should return their JSON to GET callers the same way the success path already does.

In these actions the success path returns its data with JsonRequestBehavior.AllowGet. The catch blocks and the else branch that handles a missing AccountID use JsonRequestBehavior.DenyGet. ClauseCategory does the same when GetStandardLookupValues returns null. Each catch block logs through eContracts365ErrorLog and then returns Json(ex.Message, DenyGet). The else branches return Json("Not Found", DenyGet).

DenyGet tells JsonResult to refuse serialization when the request verb is GET, and it throws an InvalidOperationException instead. These actions are called with GET, which is why the success path uses AllowGet. The result is that every catch path blows up a second time, after the original exception has already been logged. The caller never sees "Not Found" or the exception text. It sees a generic error page or a 500.

The fix is to make the error and fallback returns match the success path by using AllowGet everywhere in these actions. I could restrict the actions to POST instead. That would change the contract for existing client-side callers, though, and the success paths already allow GET, so matching them is the consistent choice. Catching the second exception would only hide the mismatch.

The same pattern is repeated across the other partial files of SettingsController: GetTermDetails, GetAllIntegrationSettingWithID, GetRequestFieldDetails, the milestone and approval-sheet actions, generateExcelFile, generateXMLFile and others. I'll change those consistently in the same pass. Some of them carry comments saying that DenyGet makes MVC refuse and throw. Those comments stop being true once the behavior changes, so I'll trim them and keep only the part that still describes what the client receives. This doesn't touch what gets logged or the message text returned.

A test should issue a GET to one of these actions in three cases: with no AccountID in session, with a helper forced to throw, and, for ClauseCategory, with a null lookup result. Each case should assert that the response is a JsonResult whose serialized body is "Not Found" or the exception message, with no InvalidOperationException. A POST request should still return the same body.